Voice input can't yet get anything out of the SAPI recognition context. The native helper can only find a vtable slot and let go of what an event's parameter holds. It cannot turn on event notification, wait for it, choose which events to queue, take events off the queue, or read the words of a recognition or hypothesis. Without those, the speech code has no way to receive what the player says. The helper should cover these calls on both 32- and 64-bit, and it must not leak the text or the event parameters SAPI hands back.

The native helper has two pieces today. Slot reads a function pointer out of an object's vtable by index. Clear releases an interface held in an event's parameter, or frees a pointer or string held there, and swallows any failure. The recognition side probably drives the recognizer and grammar through the generic Com.Call path. That path works for calls with simple arguments. It does not fit ISpEventSource::GetEvents, which fills a caller-supplied SPEVENT array, or ISpPhrase::GetText, which hands back a CoTaskMem string through an out pointer. So I'm calling these methods straight through the vtable.

For each call shape I declare a stdcall delegate: no arguments, a timeout, two 64-bit interest masks, the event fetch, and the text fetch. Each takes the object pointer first and returns the HRESULT. A small generic helper resolves the slot and wraps it with GetDelegateForFunctionPointer. The slot numbers come from the interface order. ISpNotifySource follows IUnknown's three methods, so SetNotifyWin32Event is 7 and WaitForNotifyEvent is 8. ISpEventSource carries on with SetInterest at 10 and GetEvents at 11. ISpPhrase, which ISpRecoResult inherits, has GetText at 5. Resolving the delegate on every call costs a little, but events are sparse, so I'd rather keep it stateless than cache per object. StdCall is ignored on x64 and correct on x86.

SPEVENT needs a managed twin. The event id and lParam type share one 32-bit word as two 16-bit bitfields, so I keep that word private and expose Id and ParamType as the low and high halves. The stream number and audio offset are never used, but they stay in so WParam and LParam land at the right offsets. Sequential layout with a ulong after two uints aligns the same way the native struct does on both widths.

Next fetches exactly one event. It starts from a default struct and reports success only when the HRESULT isn't negative and one event came back. An empty queue returns S_FALSE with zero fetched, and that ends the loop. On the speech side a Drain loop hands each event to Handle and calls Clear in a finally, so a throwing handler still frees the parameter. A FreeReco routine releases the raw context pointer along with the other COM objects, so the failure path and shutdown both clean up. Text returns an empty string for a null result, a failed call, or a null pointer. It passes the whole-phrase count with replacements on and frees the CoTaskMem buffer after copying it.

Tests should pin down Marshal.SizeOf of SpEvent, which should be 32 on x64. They should check Id and ParamType decoding from a packed word, and that Text of a zero pointer is empty. On a live context, draining should leave the queue empty and free every event even when Handle throws.